The phone test that covers a call from the box spells out every step by hand. It plugs the box in and waits for the ready notice, writes a ring line and waits for the call notice, clicks the 通话记录 link through reflection and waits for the record form, starts and stops a recording, and writes a hangup and waits for the notice to close. More call scenarios are coming, and each would copy this plumbing. I want these steps shared, so that each test reads as the call story it checks, and so that its timeouts and failure messages are written once.

Right now `CallFromTheBox_IsRecordedAndFormNewTelShowsRecordsAndSavesIt` calls `RunPhone("plugin 99000001\n", ...)` and first pumps until the notice reads "程序准备就绪". It then appends "ring 13911111111\n" to the line file and pumps until a `FormMsgTel` is shown. Next it finds `linkTelRec` and invokes the non-public `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs` for its first link, then pumps until a `FormNewTel` is shown with a non-empty `DbMailSubject`. After that it clicks `tsbRecStart`, pumps for 1200 ms, and clicks `tsbRecStop`. Later it appends "hangup\n" and pumps until the notice is disposed. Each of the other waits uses 10000 ms and has its own failure message. None of this is what the test is checking. It is the same driver work that any other scenario on the line will need.

I'll move each step into a small helper in the test class. One runs the body with the box already plugged in and reported ready. One rings a given number on the line and returns the notice. One opens the call record from a notice and returns the form. One records for a given number of milliseconds. One hangs up and waits for a given notice to close. I'm not folding the whole ring, open and record sequence into one call. Other tests will need the steps separately: the dialled-out call in this same test only needs the hangup. Taking the recording length as a parameter keeps the 1200 ms wait visible in the test, which matters because the test then asserts the wav holds more than 8000 bytes.

The helpers must keep the current timeouts and failure messages, so a failure still names the step that broke ("the call showed no notice", "the call record did not open", "hanging up left the dialled call open"). The record-form wait must still require a non-empty subject, not just a shown form. Otherwise the next assertion could race the load. The dialled call's wait for its notice uses 15000 ms and comes after dialling rather than a ring, so it stays inline. `tel` is still read after the hangup to fetch `_TelID` for the end-time check, so the hangup helper must only wait for disposal, not clear anything.

Every assertion in the test stays as it is, so the test must pass exactly as before. It should still pin the subject "来电：李娜(13911111111)" on the notice, in `TelGet` and on the record form. It should also pin the single "录音文件1.wav (" attachment and the "去电：赵强(13922222222)" dialled call.